The flowmeter-pulses warning popup exposes a public property named NovoValordePulsosDoFluxometro, with a lowercase "d" in "de". This breaks the PascalCase naming that the rest of the viewmodel follows. It should be renamed to the consistent casing so the API reads uniformly and is easier to search.

The viewmodel holds the pending pulses-per-liter value in a public int? property with a private setter. OnRunAsync stores the incoming input there and resets Confirmado to false. TaskBtnConfirmar pattern-matches the property to an int. When that succeeds, it writes the value into comando.PulsosPorLitroDoFluxometro and sets Confirmado. The behaviour is fine. The only problem is the odd casing of "Valorde", which doesn't match names like PulsosPorLitroDoFluxometro.

I'll rename it to NovoValorDePulsosDoFluxometro everywhere it is used in this class, and the logic stays identical. I'm not adding an obsolete alias, because a forwarding property would keep the bad name alive. Because the property is public, anything outside the class that reads it will break at compile time, so I need to update those usages too. That probably means the caller that opens the popup and reads the value back, and possibly XAML bindings. Bindings are strings and won't fail the build, so I have to search for the old name by text and not only with the compiler. Any existing test should still pass once it uses the new name: Confirmado is true and the command is updated only when a non-null value is confirmed.